The quote list editing form still depends on the older multiline text editor for its temporary quote box and on the old application message routine for its notice after the list is reset. Other forms are moving to the current document editing control and to the shared dialog helper. This form should move too, so that it builds against the same components and behaves like its neighbours. The quote box must keep its current size, name, multiline input and vertical scrolling. The reset notice must show the same text and caption as now. Cancelling the dialog must still drop any unsaved quote without changing anything.

Today `ItemListForm` declares `m_tmpQuote` as a `MultilineTextEditor` and builds it that way in the designer code. It sets `Multiline`, `Name`, `Scrollbars`, `ScrollBarVisibility`, `Size` and `TabIndex` on it. The form has its own `m_btnCancel_Click`, which calls `m_quoteMgr.CommitTempQuote(false)` and then sets `DialogResult` to `Cancel`. In the branch that resets the list, the form clears `m_quoteMgr.Modified`, shows a notice through `AppInfo.ShowMessage`, and then calls `m_quoteMgr.Reset(m_quoteMgr.GetSavedItems())` and `ReloadItems(-1)`.

The need is to move this form onto the components the rest of the code base is moving to. That means `DocumentToolbarForm` for the quote box and `DialogHelper` for messages. `DialogHelper.Initialize()` is already called elsewhere, so it is probably the expected entry point for dialogs now. I am swapping the field type and its constructor call rather than wrapping the old editor. Keeping two editor kinds alive would defeat the point. The property setters mostly carry over. The one exception is the scroll visibility setter, which on the new control is `ScrollbarPolicy`, so I rename that assignment and keep the value `ScrollBars.Vertical`. `Multiline`, `Scrollbars`, `Size` (712 by 80) and `TabIndex` stay as they are. The encoded name string passed to `StringDecoder.Decode` is left exactly as it is.

For the notice, I call `DialogHelper.Show` with the same two decoded arguments that `AppInfo.ShowMessage` receives today, so text and caption do not change. The order around it stays fixed. `Modified` is cleared first, then the message is shown, then the list is reset and reloaded. I should still confirm that `DialogHelper.Show` takes its arguments in the same order as `AppInfo.ShowMessage` (message, then caption). If it does not, the caption and body would be swapped without any error.

The cancel handler is the delicate part. I am dropping `m_btnCancel_Click`, but the button itself, `m_btnCancel`, is still created in `InitializeComponent`. I need to check that nothing still subscribes that method to its `Click` event, or the form will not compile. More importantly, the handler is what discards the in-progress quote through `CommitTempQuote(false)`. I have to confirm that the same discard still happens on cancel some other way. That could be in the form's closing path or in the manager. If it does not, a half-typed quote could leak into the model. If nothing covers it, the cancel handling has to live on in some form rather than simply vanish. `m_btnRevert_Click` also calls `CommitTempQuote(false)`, and I leave it untouched.

Other places in this file probably still touch `m_tmpQuote` through members of the old editor, such as reading or setting its text or focusing it. Each of those needs checking against `DocumentToolbarForm`'s surface, since a member missing from the new control only shows up at build time. Related files are changing alongside this one, for example a command class changing its base and a constructor fixing a call to `DetailSyncEnabled`. That suggests a broad move, so any shared helpers this form relies on deserve a look too.

A test should pin down four things. First, the quote box is created as the new control with vertical scrolling, multiline on, and the same size. Second, the reset path clears the modified flag, shows the notice through `DialogHelper`, and reloads the saved items. Third, cancelling with a partly typed quote leaves the saved list unchanged and returns `DialogResult.Cancel`. Fourth, revert still discards the temporary quote.